Today the desktop client's end-to-end tests only cover the first launch through login, a second launch forwarding --quick-new, the rename prompt when an editor tab closes, and FreeMind import. Several main-window paths have no coverage. These are creating a diagram from a template in the workbench, opening a local .pos file from the command line, and closing the window to the tray and then relaunching. Local files opened from the client should now land in a main-window tab instead of a separate offline window. That tab must save back to disk, and all of these flows need tests.

The client test class starts one real instance through the assembly's entry point on an STA thread, in its own AppDomain. It then drives MainForm through a MarshalByRefObject driver. The existing facts are the quick-new handoff, the rename prompt and the FreeMind import. They all end by waiting for an editor tab keyed "editor:" plus a URL that WaitEditorTab builds from _site + "/mindmap/" + fileId. That hard-coded "mindmap" segment is the first thing in the way. A template created from a flow category opens under a different editor path, "diagraming", so I am giving WaitEditorTab an editor parameter that defaults to "mindmap". The existing callers stay as they are.

The new behaviour under test is in the offline editor host. It gains an OpenInHostTab hook, and when that hook is set both the local-file path and ShowNew defer to it instead of opening a standalone container. The client wires the hook to Shell.OpenLocalFileTab. So a second launch with a .pos argument should go through the pipe to the running instance and end in a tab keyed "local:" plus the path. The offline-editor switch is decided once per process, so the assets have to exist before Program.Main runs. Setup therefore creates an offline directory under the data folder. It writes a stub v5_editor/source/diagraming/index.html whose title is "offline editor" and points OfflineEditorAssets.Dir at that directory, all before the UI thread starts. Setting it later would probably be ignored.

For the .pos case the argument itself is an edge case. Arguments that start with '/' are treated as switches (the Windows convention), so an absolute path under Mono on Unix would be skipped. I pass a path relative to the current directory instead, built with Uri.MakeRelativeUri and unescaped. The tab key then contains that relative string. I am assuming the shell keys the tab by the raw argument rather than a normalized full path. If it normalizes, the lookup will fail, so this needs a look when I run it. After the tab shows the stub HTML, I simulate the page's save by raising a web message shaped as the __poRpc envelope to host "poOffline", method "Save", with the JSON content and false. I then poll the file until it contains "\"a\":1".

The template test drops a tpl-client.json into the site's templates directory and activates the workbench tab. It waits for the page HTML to mention "tplib", then fires the RPC that the page's "use" button would send, tplib.CreateTemplateFromUse with chartId, kind and category. The test snapshots site files beforehand and uses WaitNewFile to find the created id, then waits for the diagraming editor tab. Going through the real message path, rather than calling a shell method directly, checks the RPC bridge as well as the tab opening.

The tray test closes the shell and waits for the General-category modal dialog whose HTML offers "minimize". It answers with {"op":"minimize"} and checks that the shell is hidden while the workbench tab still exists. It then invokes the entry point again with no arguments and expects the pipe handoff to make the window visible again. This test should probably run with the others tolerant of order, since a hidden shell could upset later facts. Wait already polls, and the second launch restores visibility.

Between them, these tests pin down five things: the template RPC opens the right editor URL, local files go into host tabs and not separate windows, the save writes to disk, the close prompt offers a way to the tray, and a plain relaunch brings the window back. I am also widening the class summary comment to list the new scenarios.